A returning player's first battles should play their lessons, the tutorial stories the server's tutorial states call for. Each should pause the fight once it has started, play to its end, and then let the fight go on. The server gives each lesson only once, so later battles should have none. A unit summoned alongside a character should also reach the enemy castle and damage it as the player's unit. The battle tests should prove all of this: which stories played and in what order, that a second battle has none, and the castle's HP falling to a unit's hit.

Today ToBattle goes from the home to the stage select, through Market Street's party screen and helper choice, and confirms. Then it calls StepUntil until the battle's state is GameStatus.Battle, within 3000 steps. That is enough when nothing interrupts the fight. Once the battle honours the server's tutorial states, the state reaches Battle and then drops into ConversationEvent while a lesson's story plays. A wait that stops at the first moment of Battle would return a battle that is about to be paused. The test would then tap and touch into a conversation. So the helper must wait past the lessons, not just past the opening.

I turn the wait into a stepping loop. It continues while StaticGameVarbs.isTutorialAbility, isTutorialPandoraBox or isTutorialSight is still set, or while the state is not Battle. It has an upper bound of 3900 steps, so a stuck story fails the final Assert.Equal instead of hanging. I assume the flags are cleared once a lesson has played; that is worth checking in the battle code. On each step in ConversationEvent, the loop records StoryEventManager.PlayStoryID into an optional lessons list. It adds an ID only when it differs from the last one recorded, because a story stays current for many steps. This also collapses back-to-back repeats of one ID, which is fine for lessons that each play once. Passing the list stays optional, so other callers of ToBattle do not change.

To show that a second battle holds no lesson, the test needs to enter a battle again without going through the home. I split everything after the SelectStage tap into FromStageSelect(lessons). ToBattle calls it, and the give-up test calls it directly after the first battle is abandoned. I expect the game to return to the stage select at that point; the flow after giving up is worth confirming. Asserting an empty list there pins down that the server hands out each lesson once.

The first test gets renamed to mention the lessons. It asserts the exact sequence "story_tutorial05B_Past_01", "story_tutorial06B_Past_01", "story_tutorial06B_Past_02". That is the ability lesson, then the Pandora box lesson in two parts, which applies because this quest has a box list. The sight lesson does not play here, so the loop must not wait on a flag that this quest never clears. The bound guards against that case.

In the skill test, after the skill has killed its targets, I tap the first character's unit icon and check that unitNum is 1. Then I touch the ground at the enemy castle's position from CastleManager. I step until the castle's current HP drops below its max, and assert it is between 1 and max−1: a single hit, not an instant kill. Then, within 20 more steps, it must reach 0. The comment's figures, 100 HP and about 60 a hit from the character, explain why the unit's hit, not the character's next, finishes it. The short window separates the two.

The unit has to count as the player's, with its leader among the player's characters and not among the fallen enemies. That wiring belongs to the battle code, which changes alongside this. The test relies on the castle HP the game keeps, the same value the screen's EnemyNum shows, rather than on UI text.